In the single-precision special-function wrappers (lambert_w0_prime, lambert_wm1_prime, agm, erf, erfc), the local that receives the native call's output is named `sresu`. The name is cryptic and doesn't match the rest of the codebase. Readers and maintainers want it renamed to something self-explanatory so the wrappers read consistently. Behaviour and public signatures must stay exactly as they are.

Each float overload in this class follows the same pattern. It declares a default-initialized float, passes it by ref as the output slot to a native entry point such as Lib_SReal_LambertW0Prime, Lib_SReal_Agm, Lib_SReal_Erf_ or Lib_SReal_Erfc_, and returns it. The output local is called `sresu`. The meaning of that abbreviation is unclear, and it makes a reader pause in what is otherwise trivial marshalling code. I'm renaming it to `result` in every one of these wrappers. The name is purely local, so nothing outside each method depends on it. The ref parameters and their order stay the same, the inputs stay passed by ref, and the dynamic overloads keep their current form. Other files in the project probably use the same naming for double or other precision variants. I'll go through them so the convention ends up uniform, rather than leaving a mix.

I'm not restructuring anything, for example switching to `out` parameters or a shared helper. Those would touch the P/Invoke declarations and risk changing marshalling semantics, which is beyond a readability cleanup. Because behaviour shouldn't move at all, the existing tests for these functions are the right guard. A quick check is that erf, erfc, agm and the two Lambert-W derivative wrappers still return the same values for a few sample inputs, including through the dynamic overloads.